The ACP capture code carries small readability leftovers. The instrument-selection check upper-cases the query result twice, and the queried power range is held in a variable named `testd` that says nothing about its contents. Tidy both so the code reads clearly, without changing behaviour.

In the ACP capture path, the code selects SA mode and reads it back with "INST:SEL?". It then compares `inst_ret.ToUpper().Trim().ToUpper()` to "SA". The first ToUpper is redundant: Trim followed by a single ToUpper gives the same string. Further down, `:POWer[:RF]:RANGe?` is read into `testd`, which is used only to log "Range for acp measurement". Calling it `range` makes the log line self-explanatory. Neither issue is a bug. This is the same kind of tidy-up that neighbouring playback and capture code is getting, such as lower-casing local `VXT2` variables and fixing the `CaptureWithRequsedSampleRate` spelling.

Behaviour must stay identical. The comparison still accepts the same responses, including ones with surrounding whitespace or lower case, and the log text is unchanged. The variable is local, so nothing else references it. There is no new logic to test. At most, a test could confirm that a padded or lower-case "sa" reply still passes the license check, and that a different reply still marks the result invalid.